The shared test setup drops each combat, creature and garrison test into the world but then repairs it before the test runs. It revives a player who enters dead, fills empty sound lists, adds missing audio components, closes panels left open and dismisses the "Load Player Error" notice. So the tests pass on a world that no user ever sees, and those faults stay hidden. Tests should start from the world exactly as a user enters it and stop patching the player, sounds or UI, so that a real regression in any of them fails the suite.

Today `Stage.EnterWorldAlive` calls `Fixtures.EnterWorld` and then does a lot of repair work. It runs `FillClips` over `RM.code` and `Global.code.Player`, which uses reflection to put one blank `AudioClip` into every empty `AudioClip[]` field. It adds an `AudioSource` to RM and an `AudioListener` to the camera if they are missing. It sets the player's health to max, clears `IsDead`, retags the player and hides `uiDeath`. It turns off the cheat, runner-shutdown and server-console panels, reaches into `DialogueSystem.UIDialogue`'s private `panel` by reflection to close it, and clicks the button on every `UINotification`. Its comment states the reasons plainly: the scene's default player status is blank with health 0, and its sound lists are empty.

Each of those steps hides something a real user would hit. A user would enter dead, fail to hear hurt sounds, sit stuck in menu mode behind open panels, and face a load error. While the helper papers over all of this, no test can catch it. The fix belongs on the world side: the player should enter alive with full health, the sound lists and audio components should be present, no stray panels should be open, and no error notice should appear. The helper should then just enter.

I could keep the repairs as guarded no-ops, and several of them already check before acting. But a guard that quietly repairs a broken world is the same mask I am trying to remove. A test that enters a world with a dead player should fail, not be healed. The reflection poke into the dialogue panel is brittle in any case. So the repairs go, and the name changes from `EnterWorldAlive` to `Enter`, because "alive" was a promise the helper kept by force and should now simply be the truth of the world.

Two additions stay. The combat UI's roll hint prefab has no "Count" part, and the player dummy has no ragdoll bones. The world scene does not carry either of these yet, and tests that loot or hit the dummy need them. I keep the roll hint and the single trigger spine bone with its `Rigidbody` and impact, and I reword the comment to say exactly that these are the only things the test adds. The `EngineHost.Run(0.1f)` settle step stays. Once nothing in the helper calls `FillClips`, I delete it, though I still need to check that no other test file calls it.

Every caller has to be renamed. That covers the creature tests, the combat tests, the garrison tests and `RaidStage` in the raid tests, plus any other suites that use the helper. Tests that depended on the repairs without saying so are the risk. Shooting needs the game out of menu mode, and a bite on the player needs a hurt sound to play. If the world-side work is incomplete, those tests will now fail, and that is the intended signal, not something to work around here.

The tests themselves should pin down a few things. After entry, the player is alive at max health with no death screen showing. A hit on the player plays without missing clips or audio components. Firing and movement work with no cheat, console, runner-shutdown or dialogue panel open. No notification is waiting on screen. Once the world is right, the existing combat, creature and garrison tests probably cover most of this, since they fire, take bites and check health straight after `Stage.Enter()`.